The gaze controls prefab built in code points the gaze ray and crosshair the wrong way. On platforms that use gaze and touchpad input, the crosshair should sit where the eye actually looks, but the prefab tilts it off that line. The prefab should be laid out so the gaze direction matches the eye's view direction.

GazeControlsPrefab builds a root "GazeControls" object and a child "GazeTracker" turned 90 degrees about x. The tracker and the crosshair box hang off that child. The comment assumes the tracker and crosshair cast along their local up, so the turn would line them up with the eye. GazeTracker and Crosshair probably cast along forward instead, the usual Unity convention, so the extra turn aims the ray about 90 degrees away from where the eye looks. I still need to confirm that direction in GazeTracker before I change anything.

Flipping the rotation's sign would still be wrong if they use forward. The cleaner fix is to drop the rotated child entirely. I put GazeTracker on the root next to GazeControls and parent the crosshair box to the root. The input manager places the root on the eye unturned, so the tracker then inherits the eye's orientation directly. The cross-links between tracker, controls and crosshair stay as they are, and the stale part of the comment goes. Anything that looks up a child named "GazeTracker" would break, so that is worth a search. A test should check that the tracker sits on the root with no extra rotation and that the crosshair is a direct child of it.